Editor.GetSelection ignores the keywords set on PromptSelectionOptions. It also never raises KeywordInput or UnknownInput while the user is selecting. So a command cannot offer something like a "Layer" option at its custom Add/Remove prompts, where typing the keyword adds matching objects to the selection. Keywords added to the options should be accepted at the selection prompt, and the matching event should fire. Any objects the handler adds through the event args should join the selection the user is building. The only other choice today is a separate prompt.

Today GetSelection normalizes the add and remove messages and builds the control string from options.GetControls(). When a message is present it appends ":$". It then pins the two prompt strings and calls Select. Nothing tells the host about options.Keywords, and no callback is registered, so typed text never reaches managed code. To fix this, the keywords have to be armed with zcedInitGet before the selection starts. Keyword and other-text callbacks also have to be installed through the host's zcedSSSetKwordCallbackPtr and zcedSSSetOtherCallbackPtr, which still need wrappers on Module1. Unknown text only arrives if ":?" is in the controls, so GetControls has to append it when an UnknownInput handler exists.

The callbacks are plain function pointers of type char* to resbuf*, so they cannot capture the options instance. I keep the options of the current prompt in a static field, s_selecting, and route both callbacks through one SelectionText helper that asks the options to fire the right event. Letting the options raise their own private events is tidier than reaching into them from the editor. The handler's added objects come back as a resbuf list of entity names with code 5006. That needs an internal AddedObjects accessor on SelectionTextInputEventArgs. When the handler adds nothing that accessor is null, so I fall back to an empty array.

A static field is not reentrant. A nested GetSelection started from inside a handler would replace it, and the callbacks stay registered after the prompt ends. Both are worth checking. The keywords string is pinned with the prompts so it stays valid through Select. The test should type "la" at the add prompt and check that the "Layer" handler runs. It should also check that the layer-filtered objects join the final selection, so the totals and descriptions change.